The in-game HUD script has several local variables whose names mislead the reader. A loaded guidance stylesheet is called `sheet`, a name the field-book code also uses for a visual element. The chicken pager row is called `page2` although `page` means the open book page. The CARE ribbon tab is called `chicken`. A boolean sits beside `strength.maxLevel` under the name `maxLevel`. These names make the HUD harder to maintain and invite mistakes. Rename them so each name says what it holds. Nothing the player sees or does should change.

This is a readability pass over the HUD class with no change in behaviour. I am looking at a few methods where local names clash with names used elsewhere in the class or hide what the value is. In `BuildFirstDayGuide` the guidance `StyleSheet` loaded from `Resources` sits in a local called `sheet`. The field-book tab code passes `sheet` to `Box` as a parent element, so the same word means a stylesheet in one spot and a visual element in another. Probably that one is a field or a local in the field-book builder, and I should check which before touching it. I rename only the stylesheet local, to `guidanceStyles`. For the same reason the `shop` stylesheet local in `Build` becomes `shopStyles`, because "shop" already names a game concept in this file, such as the market page and supply purchases.

In the market-values update, the locals `maxLevel` and `maxBox` sit on the same line that reads `strength.maxLevel`. Having `maxLevel` the bool next to `strength.maxLevel` the int invites a slip when someone edits the comparison later. I rename them to `atMaxLevel` and `atMaxBox`, which read as predicates. Their conditions stay exactly as they are: `strength.level >= strength.maxLevel` and `strength.boxLevel >= 2`. The two offer strings and their ternaries are only repointed at the new names.

In the enclosure page, the row holding the previous and next arrows and the "Chicken N of M" label is called `page2`. The class has a `page` field for the open book page, and `OpenPage` and `RefreshPage` are called a few characters away. A reader could easily take `page2` for a second book page. `birdPager` names what it is. The lambdas inside still close over `birdIndex` and `residents` and call `RefreshPage()`. The wraparound arithmetic, `(birdIndex+residents.Length-1)%residents.Length` and `(birdIndex+1)%residents.Length`, is left alone.

In the ribbon builder, the tab labelled "CARE" is stored in `chicken` and the quests tab in `quests`. Both are Buttons, but the names suggest a chicken object and a collection of quests. That is confusing in a class that also handles `FarmChickenResident` and a quest journal. `careTab` and `questsTab` match the visible labels and the element type. The class names `ribbon-sage`, `ribbon-honey` and `ribbon-active`, the `page == 1` and `page == 3` checks, and the tooltips all stay as they are.

I considered a wider pass that also reformats the long single-line methods. I decided against it, because that would bury seven renames in a large whitespace change and make review harder. All the renamed variables are method-local, so no other file should need edits, and serialized Unity data cannot depend on them. The only risk is a missed use site, which the compiler would report, or a new name that collides with an existing member and silently binds to it. I need to confirm that no field or method is already called `guidanceStyles`, `shopStyles`, `atMaxLevel`, `atMaxBox`, `birdPager`, `careTab` or `questsTab`.

There is no logic to unit-test, so the check is that the project compiles and the HUD looks and acts the same. The first-day card should still pick up the guidance styles when the resource exists and skip them when it does not. The shop stylesheet should behave the same way. The market offers should show the same text at and below max level and box size. The chicken pager should still wrap in both directions. The CARE and QUESTS ribbons should still highlight the active page and show their tooltips.